The checklist code doesn't build. The checklist view model and other callers use the checklist helpers in extension style: they call GetChecklistDetail on a checklist, ToPost on an item or photo, and ToChecklistStatus on a string. Some callers also open a checklist page without giving a title. The helper class accepts none of this, so every one of those call sites fails to compile. I want these call sites to compile as they are written, with the helpers behaving exactly as before, so the app can be built and the checklist screens can run again.

Today ChecklistUtilities is an ordinary non-static class made up only of static helpers. GetChecklistDetail, ToPost, ToChecklistStatus, GetOutdatedOrIncomplete, GetItemHeader, IsSameDynamicInstance and GetChecklistItemUniqueID all take their main object as a plain first parameter. The view model already calls these as extensions, for example Checklist.GetChecklistDetail(Template.TypeID, CurrentHoldPoint?.Name, HoldPointsWorkPackageName), and the compiler has no extension method to bind such calls to. GetChecklistPageWithOutboxCheck also requires a title, but some callers probably leave it out.

I could rewrite every caller into the static form, but the extension style reads better, and the callers are already written that way. So I'll fit the helper class to the callers. C# only allows extension methods in a non-generic static class, so the class becomes static. Each of those helpers gets `this` on its first parameter, and the title becomes optional with a default of null. Marking the class static means I must check that nothing in the project creates an instance or derives from it. Every member I can see, including AllowDynamicItemAttachments, is already static. Calls in the old static form stay valid, so existing callers such as ToPost(photo.DocumentFile, photo.Key, photo.DynamicInstanceID) and the three-argument GetChecklistItemUniqueID still bind as before.

Inside the ZoneLayer branch, selection.Zones.GetZone(zoneLayer) becomes a direct call, ZoneUtilities.GetZone(selection.Zones, zoneLayer). Zones is a List of zone names on the BIM selection. GetZone probably isn't declared as an extension on that list type, or the extension form doesn't resolve here. Naming the class settles which method is meant. I still need to confirm that ZoneUtilities.GetZone takes the zone list and the layer in that order.

Two extensions go on string, which is broad: ToChecklistStatus and IsSameDynamicInstance will show up on every string wherever Field.Utilities is imported. I'll accept that, because callers want the short form. The null behaviour stays as it is. IsSameDynamicInstance still treats null and empty as equal. GetOutdatedOrIncomplete still returns an empty list for a null sequence, because of the ?. and ?? it already has. ToChecklistStatus still throws for anything other than the enum names, and a null receiver goes down that same path. ToPost on a null photo still dereferences photo and fails, just as it did when called statically. Overload resolution between ToPost(ViewChecklistItem) and ToPost(ChecklistPhoto) depends only on the receiver type, so it doesn't change.

Other files need matching fixes so the project builds. In the view model, GetValueItem gets an optional dynamicInstanceID. The checklist constructor argument is now named isHoldPointsChecklist instead of forHoldPoint. The last hold-point role now maps to HoldPointActionEnum.Complete instead of Approve, which probably means that enum member was renamed. I'll search for any remaining references to the old names and for other calls to these helpers in the old form.

Tests should check that the extension and static forms give the same results. IsSameDynamicInstance should treat null against empty as equal and different IDs as unequal. GetOutdatedOrIncomplete(null) should return an empty list. ToChecklistStatus should round-trip each enum name it handles and throw on any other string. GetChecklistPageWithOutboxCheck should work without a title and still prefer a pending outbox action with data. The zone-layer lookup should still find checklists in the selected zone.